The serializer for team join settings still refers to the old TeamPassSettingType members (NONE, ALLIANCE, PASSWORD), which no longer describe how teams are joined. It should use the current meanings: leader approval, automatic join by anyone, and invite-only. The wire values must stay the same so existing clients and servers keep working.

Today the writer maps TeamPassSettingType.NONE to wire value 1, ALLIANCE to 2 and PASSWORD to 3. The reader reverses that mapping, and any other number goes to reader.ThrowEnumException. The enum members are probably being renamed alongside the other protocol enums, such as TeamTypeEnum, VipType and ChatGroupType. If so, this switch has to follow, or it will stop compiling or keep the wrong meanings. I am not renumbering anything. LEADER_PASS takes 1, ANYONE_AUTO takes 2 and INVITE takes 3, in the same order as the old members. So the wire format stays the same and only the names change. The writer's default branch and the reader's ThrowEnumException path stay as they are, so 0 or anything above 3 still fails instead of being kept.

I still need to check the enum definition itself and every other reader or writer that switches on TeamPassSettingType, since each one repeats this mapping. A test should round-trip all three members and confirm they serialize to 1, 2 and 3. It should also confirm that an unlisted value, such as 4, still throws.